The date-range filter in frmRegistroConsumo checks whether each date picker has text by calling ToString() on its Text property, which is already a string. This redundant conversion is noise. The check should read plainly, and filtering by date should behave exactly as it does now.

When Chkinc_fecha_Filtro is checked, the filter code looks at Dtpinc_fecha_Filtro1 and Dtpinc_fecha_Filtro2. For each one, it tests whether the text is non-empty and, if so, sets vinc_fecha1 or vinc_fecha2 through iConvertir.aFecha. The test is written as Text.ToString().Length. Text is already a string, so ToString() gives back the same instance. It does nothing except make the reader wonder whether some conversion is happening.

The fix is to drop that call and test Text.Length directly. The aFecha calls stay as they are. Behaviour does not change, with one possible difference: if Text could ever be null, calling ToString() on it would probably have thrown a NullReferenceException as well, so removing it neither adds nor removes a failure. The same redundant ToString() shows up in other forms, next to Trim() and on label Text, so I am cleaning those at the same time to keep things consistent. No new test is needed. A check that a filled date range still sets both bounds, and an empty one leaves them unset, would confirm that nothing changed.